Several For Each loops over field variable ids declare their loop variable without a type. In the shell-layer field macro code these are the component listing, HasAllNodeVariables, HasAllElementVariables and the node-averaging loop in the Femaster branch; the table options form has similar loops. The intended type then depends on type inference being switched on. When a build has inference off, these loops probably fail to compile or fall back to late-bound Object variables. The loops should declare their types so the code builds and behaves the same under any project settings.

Right now each of these loops is written as For Each fv In something, so the type of fv comes only from inference. That covers ComponentsStatic(macroId)(k), the fieldVariableIds argument of HasAllNodeVariables and HasAllElementVariables, and the component groups in the node-averaging loop. With Option Infer on, fv becomes a FieldVariableType and everything works. With it off, fv is probably either undeclared, which gives a compile error, or Object. An Object fv would turn calls like fieldVariables.ElementValue(fv, elemId, 1) and GenerateNodalAveragedFieldVariable(model.Mesh, fv) into late-bound calls, and those are rejected under Option Strict. I expect the same code is meant to build under settings where inference cannot be relied on, perhaps the new test code, though I still need to confirm which project trips over it.

The smallest fix is to write the type on each loop variable: As FieldVariableType for the id loops, and As FieldVariableTitles where the table form walks FieldVariableInfo. I prefer this to switching inference on in one project, because it makes the code independent of project settings. It also does not change behaviour wherever inference already gives these types. For the ComponentsStatic loop I still need to check what the dictionary values hold. If they are not already typed as FieldVariableType, the explicit As adds a conversion that inference did not.

I should search for other untyped For Each fv loops and fix them the same way, including those in the table form. A test needs little more than this code compiling in the stricter project. It should also check that HasAllNodeVariables still returns True for an empty id list and False when any listed component holds the absent-value constant.